The legend test for the calculator factories, the one that checks that only the Fertil factory applies the deviation and that empty readings give no classes, is synchronous and blocks on the tasks returned by `Calcular` by reading `.Result`. That pattern invites deadlocks and analyzer warnings. It also wraps failures in an aggregate exception, which hides the real error when an assertion breaks. The test should await the calculations the way production callers do. It must keep exactly the same expectations for the Veiculos, ColheitaFlorestal and Fertil factories, for the empty case, and for the Fertil legend titles.

Today `Legendas_so_o_fertil_aplica_o_desvio_e_sem_leituras_nao_ha_classes` is a `void` fact. A local function `PrimeiroLimite` calls `fabrica.Calcular(sensor, leituras, desvio, TypeLegend.SameRange).Result` and reads `ValorAte` of the entry keyed "0". The empty-readings check also goes through `.Result`. Blocking on `.Result` inside an xUnit test is what I want to remove. xUnit supports async facts directly, and its analyzers flag blocking task calls. Any exception surfacing through `.Result` also comes out wrapped in an `AggregateException`.

I'll turn the test into `async Task` and make `PrimeiroLimite` an async local function returning `Task<float>`. It awaits `Calcular` and indexes the awaited dictionary. A local function is the natural shape here because the helper already exists and is reused seven times. Keeping it avoids repeating the sensor, readings and legend type at every call site.

The assertions currently use collection expressions directly as `Assert.Equal` arguments. Once the elements contain `await`, I'll switch them to explicit `new[] { ... }` float arrays. Those give the `Assert.Equal` overload a concrete type to bind to, rather than relying on target typing of a collection expression. The empty-readings call can keep `[]` as the readings argument, because that is a parameter with a known type. The expected values are unchanged: 150 and 150 for Veiculos and ColheitaFlorestal at deviations 33.33 and 5, and 166.67, 195 and 190 for Fertil at 33.33, 5 and 10. The first Fertil value is still passed through `MathF.Round(..., 2)`, now applied to the awaited value. The comment explaining the step of 50 and the Fertil formula still applies.

The awaits run in sequence inside each array initializer, so ordering and results match the old blocking version. The empty case `Assert.Empty(await fabrica.Calcular(sensor, [], 5, TypeLegend.SameRange))` still pins down that no readings produce no classes. The check of the titles ("Km/ha", "ha", "%") stays synchronous because those are plain properties. Nothing in production needs to change for this test. Other tests in the class may still use `.Result` and probably deserve the same treatment, but that still needs a look.